Printing a grid with this printer has three faults. With the default setup, the preview shows no title and no page numbers unless the calling code supplies its own header and footer handling. Pages break too early: rows stop well above the bottom margin and leave empty space. The count of visible columns used by the print layout is not taken, so that layout is wrong. The title and page numbers should appear by default, and any header or footer the caller provides should still replace them. Each page should fill down to its bottom margin.

Print() sets the document on dlgPrintPreview and shows the dialog. It never connects OnPrintHeader or OnPrintFooter to anything. The class already has DataGridViewPrinter_OnPrintHeader and DataGridViewPrinter_OnPrintFooter, which draw the title and page numbers, but they only run if something subscribes them. The fix is to subscribe each one in Print(), but only when its event is still null. A caller who attached a handler keeps it. Calling Print() a second time does not add the defaults again, because the event is no longer null. I treat header and footer separately, so a caller can replace one and keep the default for the other.

The page break compares yTemp with e.MarginBounds.Height. But y is an absolute page coordinate that starts below the top margin, so the real limit is e.MarginBounds.Bottom. Height is smaller than Bottom by the size of the top margin, which is why pages end early. The whiteout rectangle has the same fault: its height is MarginBounds.Height - _printY. It should run from _printY to Bottom, so that a partly drawn row is covered all the way to the margin. Both the wrapped-cell path and the single-line path carry this test, so both need the same change. The condition that involves _lastPageRowIndex and _currentPageIndex stays as it is.

In the setup code, after the column widths are gathered, I reset _colCountPrint and count the columns in _gv.Columns that are Visible. It is probably read later when widths are shared out or cells are placed. Before I depend on it, I still need to check how it is used and whether it should match the number of keys in _colWidthList. Resetting it to zero first keeps repeat print runs from adding to an old total.

Tests should cover these cases: a preview with no handlers attached shows the title and page numbers; a custom handler replaces the default and is not run twice; calling Print() twice does not draw the header twice. They should also check that, with a large top margin, the last row on a page ends close to MarginBounds.Bottom and no row is cut off or printed twice across the break. The visible-column count should exclude hidden columns.